The seven-segment display controls on the meter drawing screens, the date display and the time display, are named with a typo: every field reads "seventSegmentControl…" when it should say "sevenSegmentControl…". The misspelling makes the controls harder to search for and reads as a mistake to anyone working on these drawings. Rename them consistently to the correct spelling across the meter drawing controls. Behaviour must stay exactly as it is.

The date drawing splits a date string into parts and pushes single digits into seven-segment controls. The month and day each go to two controls by /10 and %10. The year goes to four controls through /1000, %1000/100, %100/10 and %10. Any parse failure falls into the catch. The time drawing does the same for hours, minutes and seconds. The logic is fine. The only problem is that every control field is spelled "seventSegmentControl" rather than "sevenSegmentControl". The controls are named MM1/MM2, DD1/DD2, YY1–YY4 in the date view and HH, MM and SS pairs in the time view.

I am renaming the fields, not adding aliases or leaving the old names in place. A half-renamed set would be worse than the typo. The arithmetic and the comments stay untouched. These are designer-declared fields, so the declarations and any designer-generated initialization probably carry the same name and still need a look. If they are left behind, the code-behind will not compile, or the designer will lose track of the controls. Any other references in the project, such as event wiring or resources keyed by control name, also need a search.

Since behaviour must not change, the main check is that the project builds and both drawings open in the designer. A simple test should pin down the digits the date view shows for a date like 12/31/2024 and the digits the time view shows for a time value. That confirms the renamed controls still receive the same values.